The export attributes on the ModelAP declaration data types still use the old names from the XmlExportStructure enum. That enum's vocabulary is being renamed across the project, so these declarations need to say explicitly that each field exports as a single-value element. Otherwise the model falls out of step and stops building.

In this file, AgencyRequestDate and AgencyRequestNumber are both tagged with PR3ExportableField using XmlExportStructure.Element, with FieldType Required and a default ExportLevel. The enum is being renamed project-wide. Scalar fields become SingleValueElement, nested objects become StructuredElement, and text blocks become ElementCData. The old names will probably be removed, so every usage has to move. Both properties here are scalar, a nullable DateTime and a string, so SingleValueElement is the right choice. StructuredElement is only for things like GeoCoordinates or PR3Location.

The FieldType and ExportLevel arguments stay exactly as they are. Sibling declaration files get the same treatment, and RelatedSiteName and SiteCode follow the same rule. I still need to check that the exporter maps SingleValueElement to the same output that Element produced for scalars. A test should confirm that the XML exported for these two fields is unchanged, including when AgencyRequestDate is null.